In the NFC read-back handling, two local variables have names that no longer say what they hold, and this makes the code easy to misread. The string built for the total operating hours is named as if it were a byte buffer. The 64-bit value assembled from the first six bytes of the luminaire-info block, which is passed to Show_GTIN, is named as if it were a 16-bit copy code. Rename both so they describe their actual content. Behaviour, what is displayed and the order of bytes read must stay exactly as they are now.

The total-hours branch handles two cases. When bytes 2 and 3 of NFC_V1's answer are both 0xFF, it treats the field as uninitialised and builds a string from "0 " plus str_Hours. Otherwise it compares u16_Hours with u16_Hours_Mul, takes the larger one, appends " " plus str_Hours, and passes the result to frmCLO.SetTotalHours. The variable holding that string is called u8_buff. That name suggests a byte buffer, but it is a display string for the total hours. Further down, after the checksum over 32 bytes passes, bytes 0 through 5 are shifted most-significant-first into a UInt64 called u16_CopyCode. That value is passed to frmLumInfo.Show_GTIN, so it is a GTIN. The "u16" prefix is wrong about its width, and "CopyCode" is wrong about its meaning.

I am renaming them to total_hr_str and gtin_num. I considered also changing how the values are produced, for example building the string differently or extracting a helper for the six-byte big-endian accumulation. I am not doing that here. The byte-order comment next to the loop explicitly says these fields are built independently of ReadWordFromBuffer, so the loop stays as it is. This is a naming-only change, and it should be reviewable as one. The companion edits in other files follow the same idea: InputPwr instead of ViMax, str_ID instead of str_Color, Ioutmax/Ioutmin instead of v/c. I keep to the same scope.

The edge cases are about not disturbing behaviour. Each variable is declared and used only inside its own block, so the renames cannot collide with anything else. I still need to check every occurrence, so that no reference to the old names is left to fail compilation. The declared types stay the same: string stays string and UInt64 stays UInt64. The initial values stay null and 0. The Show_GTIN call and the SetTotalHours call keep receiving the same values.

A test, or a manual check with a tag, should confirm three things. An FF FF hours field still shows "0" followed by the hours suffix. A populated field still shows the larger of the two record values. A luminaire block with a valid checksum shows the same GTIN as before.